Several results in this code are wrong. The failure code in one method does not come back as the usual negative 32-bit HRESULT for unspecified failure. The routine that takes an expiry date and a licence count starts out reporting success, so it can claim success when nothing set its result. The configuration upload posts to the wrong API route. The expiry lookups should also use the shared value-name constant instead of a bare literal.

Around line 2098, the failure branch returns the bare literal 0x80004005. In C# that literal is an unsigned constant. Depending on the method's return type, it either fails to convert to int or comes back as a large positive number. Callers, and the new helpers that promise failures as the HRESULT of the error, expect the negative value, so I want unchecked((int)0x80004005). That gives the standard E_FAIL bit pattern with the sign intact. The routine taking sExpDate and iNumLicenses starts lRetVal at 0. Any path that never assigns it then falls through as success. Starting it at -1 makes "not set" read as failure. I still need to check that every success path assigns lRetVal.

The configuration upload posts the serialized config to "api/v1/license". That route is probably not where the server accepts this payload, so it should go to "api/v1/storage". The server side needs a look to confirm the route. The two expiry reads, Server then Client, use the literal "Expiry". I switch them to the EXPIRY constant so the value name is defined once, and I check that the constant's text matches what is already stored. Tests should pin down the exact negative failure value and a failure result from the expiry-date routine when nothing sets lRetVal.